When a chain object's CheckChain is called more than once, the second call can give the wrong answer. It keeps the colour from the first call, so a chain whose cells have since changed colour is rejected or reported with a stale colour. Each check should reflect only the current board.

CheckChain walks CellsChain. For each cell that is not new, or is modified, it compares the cell's FriendId with ColorChain. If ColorChain is already set and differs, it returns false. ColorChain is only filled in as the walk goes, and nothing clears it at the start. So when the same instance is checked again after the board changes, it still holds the first colour. A red chain that has since become green fails, or reports "red". The existing comment already admits this. Callers such as the chain dictionary probably hand back reusable instances, so a repeat call is realistic.

The simplest fix is to set ColorChain to an empty string at the top of CheckChain, after the early false return. Resetting it in the caller instead would leave the trap open for every other caller. A test should take one instance, check it while the cells are red, make those cells green and not new, and assert that CheckChain passes again with ColorChain equal to "green".